The server browser's Map column and its sort-by-map-name option read a display-name property from each room's arena. The arena objects that rooms now return probably no longer offer it. The browser should show and sort by the arena's name so the list builds and works again.

Right now `ServerRoomRow` reads `GetArena().displayName` in two places. The first is `CompareTo`, when `sortMethod` is `MapName`. The second is the label setup for the `3_MapName` cell. The surrounding code now works against an arena model: the manager's filter compares `GetArena()` to `ArenaFilter.currentArenaModel`. So `GetArena()` probably returns that model, and it needs a look whether the model has `displayName` or only `name`. I'll switch both places to `name` together, so the sort order always matches the text the cell shows. I could add a `displayName` pass-through to the model, but that keeps two names for one value, and nothing here needs a separate display form.

A null arena would still throw in both places, just as before; this doesn't change that. The comparison is still a plain string `CompareTo` and keeps its current culture rules. Alongside this, `ServerRoomManager` moves to the renamed `sortMethod`/`sortDescending` statics and to `serverInfo`/`playerCount` in `IsFiltered`. Those fields need checking against what `ServerRoom` really exposes. A test should check that sorting by MapName orders rows by the same string shown in the map cell, in both directions.